Lua's string-execution entry points run arbitrary code text in player builds. Outside the Editor they should run nothing. Instead they should log the refused text as an error and return null. Tests that seed Lua state should still be able to set up their fixtures.

Today the `LuaExtension.DoString` extension just forwards to `LuaEnv.DoString`, so any caller can run code text it is handed. The GM console path that executes Lua code, the manager's `DoString`, and helpers such as the anchor-refresh tester all reach this. I'll make the extension log "DoString在非Editor下已禁用：" followed by the text, then return null. Blocking at this one funnel is the plan rather than guarding each caller. The manager's wrapper probably already goes through it. I'll check that later.

Many tests use the manager's or extension's DoString to plant globals. Those calls have to move to `GetLuaEnv().DoString` so their fixtures still load. LUA-2 should check that the extension returns null and that global `a` stays unset. After that it seeds through the env directly. Tests should also pin down the logged refusal text for the GM code command. The anchor test must count one refusal after the 0.2 s window while `anchorTicks` stays zero.